A schedule editor served over .NET remoting by AppService stops working for a client that pauses longer than the remoting lease. The next edit fails because the server object has been collected. After that client detaches, a fresh client connecting to the same URL should see the editor's current state, including that client's last edit. Long editing sessions with idle gaps need to keep working, and the test should prove it with a very short lease.

Today the test starts AppService.exe straight from Bin under mono. It reads the URL from the first stdout line, drives the editor through a client proxy, checks that GetXmlChanges reports 6 changes, calls Detach, and then shuts the host down through stdin. Nothing in it runs long enough to reach a lease expiry, so the lifetime bug can't show up. With the default lease, exposing it would take minutes. I want the host to use a lease of about a second. The cleanest way is its own app config, with leaseTime, renewOnCallTime and leaseManagerPollTime all set to 1S. Changing defaults in code would change production behaviour, so I'm not doing that.

A config file next to Bin's copy of the exe would affect anything else that launches it from there. So I copy AppService.exe into the Station directory and write AppService.exe.config beside it. I set MONO_PATH to Bin so its dependent assemblies still resolve from there.

For the test, after the change count check, I sleep for 3000 ms, which is well past the one-second lease plus the poll interval. Then I call RemoveEvent(record) through the old proxy, which must not throw, and Detach. A second client from Activator.GetObject on the same URL must not find the record in GetListXml. That proves the edit reached the live server-side editor, and that Detach doesn't tear down the state a later client depends on. The server-side fix, probably an infinite or sponsored lifetime on the editor object, lives in other files and still needs a look.